Several things in the main logging window misbehave.

Applying saved fonts flattens the layout. Every text box gets the text-box font and every label the label font, so large captions and small field captions all end up one size.

Cancelling a prompt in Setup does not leave that setting as it was.

The "Loading Log Data!" message stays on screen after loading ends.

In the DX spot list the spot comment sits far from the call and frequency, though it is what an operator scans first.

Fonts should keep the window's proportions, Cancel should leave each setting unchanged, the loading notice should clear, and the comment should follow the frequency.

Today UpdateCustomizedColorsAndFonts walks the form's Controls. It puts Variables.TextBoxFont on every TextBox, and Variables.LabelFont on every Label whose name does not start with "lblSec". The designer uses more than one font per control type: a big band caption, small field captions and the entry boxes all differ. Once a saved font exists, this rule erases those differences. The saved fonts are taken from particular controls in Form1_Load: the text-box font from txtEntryCall, the label font from lblScore, the form font from lblScorePoints. So I'll key the replacement on the font a control was designed with, not on its type. I capture the three reference fonts before the loop. Then a control whose Font equals one of them gets the matching saved font, falling back to its own when that saved font is null. Controls matching none are left alone, which covers the section labels without the name check. Capturing first matters, because the loop reassigns the reference controls themselves.

One edge case: if two reference fonts happen to be equal, the first branch wins and the text-box font takes those controls. The loop still only visits top-level Controls, as before. The test should pin down that lblBand, capClass and txtEntryCall end up at 18, 8 and 14 points after load, which the old rule would flatten.

In setupToolStripMenuItem_Click each InputBox.Display writes straight into the Variables field by ref, and its DialogResult is ignored. So cancelling a prompt doesn't leave the setting as it was. I'll wrap each prompt in a small local function. It copies the setting into a temporary, asks, and writes back only on DialogResult.OK. It also uppercases there, so Cancel doesn't re-case anything. userCheck now goes through ToUpper too, which is harmless for digits. PopulateExchangeLabels and SaveSettings still run afterwards, so a cancelled run just saves the old values. A test should answer four prompts, then open Setup again and press Cancel four times, and check that the exchange labels still read the earlier answers.

The "Loading Log Data!" text in lblDialogue stays after loading. A one-shot timer tick, tmrOnStartAfterLoad_Tick, disables itself and clears the label only if it still holds exactly that text. That way a message posted in the meantime, such as a spot announcement, is not wiped. The timer itself still needs adding and wiring in the designer, and starting at the end of loading, probably in Form1_Load; I need to check where load actually finishes. The test can wait for lblDialogue to become empty after the form opens.

For the DX spot list I swap the QTH and Comment positions in the ListViewItem, so the comment directly follows the frequency. Status stays at subitem 4, so the "Worked" gray check on SubItems[4] is still correct. The column headers for lvDXSpot must be swapped to match, probably in the designer, and any code that reads spot subitems by index needs a look. The cluster test's expected row order changes accordingly.

Finally, LastEnteredCall becomes public so it can be read from outside the form, probably by tests or other code that needs the last typed call. The shared LogContact and Raise helpers move into the test Ui class, so the test files stop duplicating them.